The object that carries a dictionary call's arguments knows too little about the call. It records whether later steps should be cancelled and can read a field of the chosen record. It cannot carry the dictionary's open and close codes, the selection mode, which records start or end up checked, the chosen rows, or the data shown. It also cannot carry a fallback dictionary for when the first one is empty, report mode, the tasks to run on check or show, a host container, or custom OK and Cancel texts. The dictionary view needs all of this to behave as callers expect.

Today this arguments class holds little: a flag saying the dictionary was closed without a choice, so later plugins are skipped, plus a helper that returns a chosen record's field value as text. The dictionary view has to exchange much more with its caller. Going in, it needs the open code to display, the close code that identifies a record, the selection mode, the links checked when the data arrived, and any replacement dictionary to load when the data is empty. Coming back, it has to report the checked links, the rows chosen, the data it was shown with, and the index of the active row at close. Without a place for these values the view cannot be driven or read back through one object.

I add them as plain auto-properties with short doc comments, the same style as CancelNextPlugins. The class is a data carrier between the caller and the view, so behaviour belongs in the view, not here. I qualify List, DataRow, DataSet and the Selection type with full names. I assume this avoids adding usings to the file. For Selection, probably also a clash with a similarly named type, which still needs a look. HostContainer is typed as object so this layer does not depend on a UI toolkit.

The comments state the rules the view must follow. SelectedRows stays null when nothing was chosen, so callers can tell that apart from an empty list. CloseCodeUser outranks the dictionary's own codes when checks are restored. DictionaryCloseCodeUnique replaces the close code unless a UseCloseCode setting says otherwise. Whether that setting exists yet needs checking. In report mode the checks in the data are not taken over. The empty-data question reloads from AlternativeDictionaryCode only on "yes". The Cancel button's default text is "Отмена".

The dictionary view and its callers must be changed to fill and read these properties. That work is in other files. A view test should draw the dictionary with arguments that show the select form and use single selection. It should set an active row and assert that that row comes back as the only chosen record, and that the status bar shows the record count. It should also pin down that the chosen rows stay null when the dialog is cancelled.